Tax data imported from the old FoxPro database comes through with the wrong value in the CTLSCGA column: it holds whatever was in CTLSLHA instead of its own figure. Separately, if reading the old tax table fails, the FoxPro connection is left open. The CTLSCGA values should import correctly, and the connection should always be closed, even when the read throws.

Two problems sit in this import code. In the row-mapping block, every target column reads from the source column of the same name except CTLSCGA, which reads dro["CTLSLHA"]. The line right after it fills CTLSLHA from the same source, so both columns end up with the LHA value and the real CGA data is silently dropped. That looks like a copy-paste slip, and the fix is to read dro["CTLSCGA"]. The cInt conversion around it stays as it is.

In the loading routine, oleCon_CT is opened and then the command, adapter and Fill run before Close. If Fill throws, for example because the table is missing or the DBF is locked, Close never runs and the connection leaks. I'll put everything after Open inside try/finally and close in the finally. I'm keeping Open outside the try because closing a connection that never opened adds nothing. A using block would also work, but oleCon_CT is a field that may be used elsewhere, and disposing it would change its lifetime, so that still needs a look before choosing it. A test should check that CTLSCGA matches its own source value when CGA and LHA differ. It should also check that a failing Fill leaves the connection closed.